After a long match, pressing Replay starts the new match with the late-game spawn pace and launch force. A match that got past round 20 leaves the next one too fast and too hard from round 0. Replay should start at the same pace and push as a fresh game.

Restart() resets the timers, chalengeRound and round, and parks the pieces. It never touches SPAWN_TIME or forceMin, and the game changes both once a match reaches round 20. So spawnMoment is seeded from whatever SPAWN_TIME the last match ended on. The fix sets SPAWN_TIME back to 2.5f just before spawnMoment reads it. It also sets forceMin back to 102f / 3, which is 34 and matches Start's value, when round is 20 or more. That check has to sit before the mode block sets the starting round, while round probably still holds the old match's value. I keep the forceMin reset conditional to match the comment's claim that only a round-20 match changes it.

There is also a spawn loop that sets check = false on gameOver but still goes on to pick a random chicken in that pass. After replay parks everything, that stray pass could probably launch a piece, so it should yield break right there.

The replay test should play until round is at least 21 with a chicken in flight. After replay it should assert that SPAWN_TIME is 2.5 and forceMin is 34.